The test classes that drive the data tree each carry their own private helpers for finding tree rows by form name and for clicking a row. TreeTests has one version that returns every matching row. DataTests has another that returns the first match, or -1 when nothing matches, and repeats the click code. The duplication means any fix to how a tree node is located or selected has to be made in several places, and the copies can drift apart. The tests should share one way of finding and clicking tree rows, with no change to what they check.

At the moment TreeTests has a private Rows_Of(frmName) that scans every row of frmTreeGrid.grid. It gathers the indices whose "frmName" cell matches, and Click_Row(r) selects column 9 of that row with Tree.Select(r, 9, r, 9). DataTests has its own private Tree_Row, a loop that returns the first matching row or -1, and Click_Node repeats the same Select(r, 9, r, 9) call inline. So two files hard-code the magic column 9 and the "frmName" lookup, and they return different shapes, one a list and one a single int.

The reason to change this is plain duplication. If the tree's column layout shifts, or selecting a node needs more than a Select call, both copies have to be found and edited. A second test class also makes it likely that a third will copy the helper again. There is already a shared test module, Program_Start, which exposes frmMain and Start_Program-style helpers. That is the natural home for tree utilities every test class can call.

I'll move the list-returning form into that module as Tree_Rows(frmName) and add Click_Tree_Row(r), both Friend. The list form is the more general one. TreeTests needs several rows, for example indices 0 and 1 of the layer rows, and their count. DataTests only needs the first, so it can take Tree_Rows(frmName)(0). I could have kept DataTests' first-match function as the shared one, but then TreeTests would need a second helper. The list covers both uses. The shared helpers look up the grid through My.Forms.frmTreeGrid.grid each call rather than caching it. That probably matters if Start_Program recreates forms between tests. TreeTests keeps its ReadOnly Tree field for its assertions on Tree.Row and cell text, so that behaviour stays as it is there.

One edge case does change behaviour. The old DataTests Tree_Row returned -1 when no row matched, and then Select(-1, 9, -1, 9) was attempted. With Tree_Rows(frmName)(0), an empty list throws an ArgumentOutOfRangeException at the index instead. That is a clearer failure for a test asking to click a node that isn't there, so I accept it. I'm updating the Click_Node doc comment to say it clicks the first matching node, since that is now explicit. The rename also matters inside TreeTests: every Rows_Of and Click_Row call site switches to the new names, including the arithmetic uses like Click_Tree_Row(First - 1).

Beyond these two test classes, I should check whether any other test file defines its own tree-row lookup or calls a select on column 9 directly. Those would be worth folding in too. Nothing outside the test project should need touching, since these are test-only helpers.

No new test is needed, because this is a refactor of test code. The existing ones pin the behaviour down. The layer add/copy/paste/delete test, the next/previous/move/collapse walk, and the clear-all/edit-data visibility test all exercise the lookup and click paths, and DataTests exercises Click_Node. If all of them pass unchanged after the move, the shared helpers find and select rows exactly as the private copies did.